The loading manager's private state is hard to follow: two static fields carry cryptic names (`rs`, `rt`), and an instance flag is misspelled (`initizlized`). Readers cannot tell which flag guards one-time save loading and which holds the surviving singleton. Please give these fields descriptive names so the guard logic in `Awake` and `Load` reads clearly, with no change in behavior.

Today `Awake` checks the static `rt`. If it holds another instance, `Awake` destroys the new game object and returns. Otherwise it stores `this` in both `rt` and `Instance` and calls `DontDestroyOnLoad`. The per-instance `initizlized` flag then lets the rest run only once per component. `Load` is guarded separately by the static `rs`, so the inventory load and the `SaveManager.GameState.GeneralState` read happen once per session even if the object is recreated. The `RuntimeInitializeOnLoadMethod` hook resets both statics and `Instance` before the first scene loads. These two statics do different jobs, yet nothing in their names says so. I'll call them `isSaveLoaded` and `keptInstance`, and correct the misspelled flag to `isInitialized`.

All three fields are private, so nothing outside this class can refer to them. I could merge `keptInstance` into `Instance`, but that would change behavior: `Instance` has its own public meaning, and the existing comment notes that the statics deliberately outlive the component. So I'll only rename. The same cleanup is happening in a few other files with unclear or misspelled names, such as the `UICog` delegate type and a MiniJSON temporary. A test should check three things: a second `LoadingManager` is destroyed, `Load` runs only once across recreation, and the reset hook clears all statics.